When image symmetry is on, clearing all graphics on a flag label resets the wrong sides of the second half. Cell2 may keep a mirrored left or right image after a clear. Clearing should leave both flag halves empty, whether symmetry is on or off.

Right now ClearAllGraphics checks each side of the base cell. When the left side holds an image, it writes a fresh GraphicInfo into base.LeftGraphic and into _label.Cell2.LeftGraphic. The right side is handled the same way, same side to same side. Under ImageSymmetry, Cell2 holds the left image on its right side and the other way round, so resetting like-for-like sides can leave the mirrored image behind on Cell2. The LeftGraphic and RightGraphic setters on this class are meant to apply the mirrored side to Cell2, so ClearAllGraphics should go through them and not write the fields directly.

I'll only change the left and right branches and leave top and bottom alone. Those aren't part of the symmetry swap, and mirroring doesn't apply to them. The guards still test base.LeftGraphic.Image and base.RightGraphic.Image, so empty sides stay untouched. I still need to confirm that the setters also reset the base side and don't trigger extra re-rendering. Tests should cover ClearAllGraphics with and without ImageSymmetry and check that both cells end up with no images on all four sides.